New players never get asked to pick their language on first launch. The prompt only shows after a reset, because with no save file the tutorial flag defaults to the "already seen" value. First-time players should see the language prompt exactly once, the same as players who have reset their progress.

At startup, controlador calls cargartuto2 and then checks whether tuto2 == 0. If it is, time is frozen and the language prompt is shown, and afterwards 1 is stored so the prompt does not come back. The load methods all leave the field at its initializer when no file exists. tuto2 is initialized to 1, so a fresh install skips the prompt. Only resetear, which writes 0, can trigger it. The fix is to make the initializer 0, so that "no file" and "reset" lead to the same state. I prefer this over adding a separate "file missing" branch in cargartuto2, because the design already relies on initializers for defaults.

The comment above the check and the summary on cargarrecord list tuto2's default, so both need updating to say 0. The serialized public field can be overridden in the Inspector, so the scene value probably needs a look too. A test should confirm three cases. With no file, the prompt appears and time is frozen. After answering, 1 is persisted and the next launch skips the prompt. After a reset, the prompt appears again.